The spell classes compare the hit mode against bare numbers, with 0 meaning a normal hit and 1 meaning a knock-up (fly). This is hard to read and easy to get wrong. Each check should name the hit mode it means, and behaviour should stay exactly the same.

In AreaDamageRushToTargetSpell, the server-damage handler starts the knock-up flight when hitMode == 1. HitTargetInServer splits on hitMode == 1 for the fly path and bails out when hitMode != 0 for the normal path. The same magic numbers appear in the sibling spells and in NormalSpellBase, which calls HitTargetInServer with a literal 0 or 1. SimpleAttackSpell also uses 2 for knock-back. There is a HIT_MODE enum with NORMAL, FLY and BACK, so I replace the literals with those names. Because hitMode is a short, each use needs a (short) cast, and I put the cast on the enum value rather than changing the parameter type.

Changing the override signatures to take HIT_MODE would spread into the base class and into everything that passes a short, probably including the server message path. Keeping short leaves the shared signature alone. This only holds if HIT_MODE.NORMAL is 0 and FLY is 1, so I need to check the enum values. If they match, a test should confirm that fly, normal and other modes still take the same branches.